The hourly-prices port code is cluttered with redundant casts. Every lookup, add and remove on the connector list goes through `((PortBaseMfc)this).ConnectorList`, even though the port already reaches that list directly. Related port code also carries needless `(byte)` and `(Double)` casts on literals and values. This noise makes the version-upgrade and cleanup paths hard to read and review. We want these members written plainly and the same connectors still created and removed, with no change in behaviour for existing or upgraded ports.

The method that brings a port up to the newer layout first calls ConstructNewVersion2andMoreFields. Then, for StartHour, NumberOfHours, CurrentHour, MinHour, MaxHour and each of the 48 HourlyPrices slots, it checks with FindConnectorByConID whether a connector with that ID is already in ConnectorList. If none is found, it adds the matching field. A later block walks the prices array and removes each non-null entry from the list. Every one of these accesses casts `this` to PortBaseMfc first, and nothing in the logic needs that cast.

The cast would only matter if this class hid or redefined ConnectorList, which would make `this.ConnectorList` bind to a different member. My reading is that the class inherits ConnectorList from PortBaseMfc unchanged. That is probably right, but it still needs a check before I drop the cast. If it holds, `this.ConnectorList` resolves to the same list and behaviour is identical. I prefer dropping the cast at each call site over caching the list in a local. The code around these lines already uses `this.` members, and a local would change how the method reads for no gain.

The same clean-up fits the other port, where PortConnectorValues is built with a `(byte)0` argument and Current.Value is assigned `(Double) l`. Before removing those casts I need to confirm which overload a plain `0` selects. If PortConnectorValues has an int or double overload, the call could resolve to a different constructor. I also need to confirm that assigning `l` without the cast still converts implicitly to the same numeric type. The loop bounds, the connector IDs and the null checks stay exactly as they are.

A test should upgrade a port that lacks some or all of these connectors and check that each ID from StartHour through HourlyPrices+47 ends up present exactly once. It should also run the upgrade on a port that already has them and confirm nothing is duplicated. Finally, it should run the prices cleanup and confirm every non-null price connector is gone from the list.